After a restart the program starts from zero car-space counts: the stored totals and zone free spaces are not loaded, so the first change writes wrong numbers back and sends them to the lane PCs. WhatsApp messages (the settings test message and low-space warnings) and lock-unit commands are put on their queues but never leave them, so nothing reaches the WhatsApp service or the lock units' serial port. Startup should load the stored counts, and queued messages and frames should go out steadily while the program runs, so operators get warnings and the lock units respond.

Today the main form's load runs InitStart, ReadParam and ReLoadStore, and nothing else. Inside InitStart the font is set up and ConnectLanes runs, but CarSpaceInfo and gSpecialCarSpace are never filled from the CarSpace table. Cal_CarSpace and Cal_CarSpace_Special then work from whatever is in memory and write the result back, so a restart effectively resets the counts. The same startup leaves gLocalIP unset, and the reports want this computer's address. Separately, frmParam's WhatsApp test and Cal_CarSpace's warnings land on Send_WhatsAPP_Msg_Queue and Send_WhatsAPP_StateWarning_Msg_Queue, and the lock-unit screen puts frames on gCMC_Send_Queue. As far as I can tell nothing in this form drains any of them.

For the counts, I'll add a ReadCarSpace step to InitStart, called before ConnectLanes. It fills a CarSpace table through the existing typed adapter and copies TotalSpace, NormalUse, MemberUse and HoldSpace into CarSpaceInfo(0) to (3), and Area1 to Area10 into gSpecialCarSpace. If the table is empty I leave the globals alone rather than zeroing them. Any failure is logged through EvLog like ConnectLanes does, so startup still continues. I'll set gLocalIP from JLGetIP in the same place.

For the queues, I'll start Timer1 at the end of load and do the work on its tick, not on separate threads. The tick keeps everything on the UI thread, where the queues are already touched by frmParam and the calculations, so I avoid adding locking. WhatsApp messages are all drained each tick from both queues. Each becomes a JSON object with Index (gWhatsAPP_Index), Telegram_gid and Message, and goes through the existing useHttpClient_Post_SpaceInfo to gWhatsAPP_Service_IP. When gEnWhatsAPP_Function is off the messages are still dequeued, so the queues don't grow without bound; they are simply not posted.

Lock-unit frames are different, because a serial device shouldn't be flooded. I'll send one frame per tick. I open the port named from gCMC_Com at 9600 for that single write and close it again, so there's no port object to manage across the form's lifetime. With gCMC_Com at 0 nothing is dequeued and frames wait until a port is set. A failure to convert, open or write is logged, and the frame is dropped, since it was dequeued first. A broken port then can't jam the queue. Whether 9600 matches every installed lock unit probably still needs a look.

Tests should pin down several things. MOD1 should seed the CarSpace row rather than the globals, and prove InitStart loads it, that the SpaceData lines carry the right values, and that a low-space warning is posted to a listener acting as the service. P6 should check the posted Index, Telegram_gid and Message and that the queue ends empty. A serial test can use a pseudo-terminal linked as COM7 in the working directory and compare the bytes read with CSendStringCMC's frame. P13 needs gCMC_Com reset to 0, so the no-port path runs before a port is set.